When a connection is edited and the edit is cancelled, any proxy changes made during that edit still show up on the original connection. Adding a proxy or renaming an existing one on the editing copy changes the saved connection even though the user backed out. Cancelling should leave the connection's proxies exactly as they were, while a confirmed edit should still bring proxy additions back.

The editing flow works on a clone of App.CurrentConnection. On cancel the clone is dropped; on confirm it is copied back with Assign. Scalar fields like ConnectionName and ReconnectAttempts already behave correctly. ConnMgrConnection inherits Clone from ClonableNotifyPropertyChangedBase, though, and that clone probably copies the proxies list by reference. So AddProxy on the clone, or Assign on one of its ProxiesList entries, changes the same list and the same Proxy objects the original holds. I'll confirm that in the base class.

I plan to override Clone in ConnMgrConnection. It calls base.Clone, then builds a new ProxyList with a Clone of each proxy and sets that on the copy. A shallow copy of the list alone would stop the additions but not in-place edits to an existing proxy, so each proxy needs its own copy. The confirm path relies on Assign bringing the clone's list back, and I need to check it still does. The test should pin two things. Adding and renaming proxies on a dropped clone leaves the original's names as "kept" and Modified false. Adding a proxy to a clone that is then assigned back gives "kept" followed by "added".